This class in ErpWeb.Services.Models has callers that use columns no file declares, including its DTO readers and searches. Among them are AccountNumber, StartDate, EndDate, the audit fields and the WsEcoApiFK link. That code does not compile. Give the class those members so the bank-statement integration builds again.

The class today only builds SQL strings for its stored-procedure actions, such as the navigation method that appends @Search and @Next. Other code treats it as a full row type. DTO readers and search routines reference properties like AccountNumber, AppId, AppKey, CustomerBankAccountFK, StatusCode, StatusMessage, SysRef, SysRowVersion and the Created/Updated audit columns. No file declares these, so the build fails. Sibling bank integrations such as the Fidelity, Sterling, Heritage and Access statement classes have the same gap. I am filling those in the same way, each with its own API or authorization-token foreign key.

I am adding plain auto-properties at the end of the class. I use the types the callers probably expect. Audit user IDs and dates are nullable, StartDate and EndDate are required DateTime, SysRowVersion is long, and WsEcoApiFK is int. I use fully qualified System.DateTime because I am not sure this file imports System. I still need to check that no other partial piece of the class declares any of these names, or they would clash. A compile of the callers is the real test. A reader test should also confirm that nullable columns map cleanly when the value is DBNull.